When an automatic update fails partway, for example because the download throws, the app does not recover gracefully. A failed auto-update should be logged and the user should still get the regular update window, so they can update manually instead of losing the update prompt.

Today the update-check callback evaluates GlobalSettings.Instance.AutoUpdate and AutoUpdater.DownloadUpdate(args) directly inside the if condition. If DownloadUpdate returns true the application shuts down. If it returns false, or auto-update is off, View.UpdateWindow is shown. If DownloadUpdate throws, the exception escapes the callback, and the fallback window never appears. The error probably goes unhandled somewhere up the stack.

I'll compute a local flag inside a try block, catch any Exception, and record it with MyLogger.Log("Automatic update failed: " + e.Message). The flag stays false on failure, so the existing else branch shows the manual UpdateWindow. I'm not adding a new message box. The user is already about to see the update window, and the log keeps the reason. Shutdown still happens only on a true result. A test should make DownloadUpdate throw and check that a log entry is written, the window opens, and no shutdown happens.